The quarantine store services set up the MCX context so that the filters directory property points at the metadata directory, so filter data ends up in, or is read from, the wrong place. Separately, asking the service for its quarantine ticket manager can return null if it has not been set up yet. Callers should get the correct filters directory and always receive a usable ticket manager.

When the MCX properties are set up, MCXPROP_QSSFILTERSDIR is assigned QuarStoreMetaDataDir. That looks like a copy-paste slip from the metadata line just above it. The neighbouring properties each take their own path property, and a QuarStoreFiltersDir path exists, so I switch the filters property to use that. Anything that has been writing filters into the metadata directory will now look in a different folder. Existing installs may need their filter files moved, and that still needs a look. The unused MEC.Item import can go too.

getQuarTicketManager only logs and then casts m_ticketManager. If nothing has assigned that field yet, the caller gets null. Rather than making every caller first drive some setup path, I create the instance lazily on first access using GetTicketManagerInstance and then reuse it. I still need to check whether that helper assumes state prepared elsewhere, and whether concurrent first calls could create two instances. A test should confirm two things: that the filters property equals the filters directory and not the metadata directory, and that a fresh service returns a non-null manager that stays the same across calls.